The device spec that each ProtocolConfig.ini section is parsed into uses field names unrelated to what the fields hold. Code holds the sector count, FirstValue and SecondValue hold the first and last addresses, Rounds holds bytes per address, and Length holds the mask flags. Anyone reading the INI loader, the firmware display, the hex loader or the erase command has to keep a mental translation table, and mixing two fields up is easy. Rename the fields after their meaning, or after their INI key where the meaning is unclear. Parsing, output and device behaviour must not change.

Today the INI loader reads each section into a CipherSpec and adds it to a dictionary keyed by section name. It maps SectorNum to Code, WaitTime to Flags, AddressStage1 to FirstValue, SectorSize to SecondValue, AddressStage2 to ThirdValue, ClickOn to CodeText, SendSpeedMs to Rounds, SendClickOn to Mode, SendPackageNum to Padding, if1024SendType to Index and OneSectorWaitTime to Length. Stage2Timeout is the only field whose name matches its key. The firmware-load path then prints Flags after a "Firmware length:" label and Code after "Total sector:", and it picks the 1024 sending-rule text when Index is 1.

The cause is the struct's naming, not the logic. The doc comments on CipherSpec already record what each field means: SectorNum is the number of sectors to erase, AddressStage1 is the first address written, SectorSize is actually the last address written, AddressStage2 is where the feature record lives, ClickOn is that record's first four data characters, SendSpeedMs is bytes per address, and OneSectorWaitTime holds Mask_enum flags. With names like Rounds and Length, a reader of the hex loader sees `options.Rounds == 1` picking a 256-byte boundary and `(Mask_enum)options.Length` and cannot tell why.

I could name every field after its INI key. That would be wrong in the cases that matter most, though. SectorSize holds an address, SendSpeedMs holds a byte count and OneSectorWaitTime holds flags, so those names would spread the confusion instead of fixing it. I therefore name fields by meaning wherever the comments give one: SectorCount, FirstAddress, LastAddress, FeatureAddress, FeatureCode, BytesPerAddress and Mask. Where the comment is only the key name, I keep the key: WaitTime, SendClickOn, SendPackageNum and If1024SendType. Stage2Timeout stays as it is. The INI key strings stay exactly as they are, because changing them would break existing config files. I am also not adding properties as aliases for the old names. A plain rename keeps the struct a simple value type and leaves no second name to drift.

Behaviour has to stay identical. The hexadecimal reads (Convert.ToInt32, ToByte and ToUInt16 with base 16) and the decimal reads (int.Parse, byte.Parse) keep their bases per key. Dictionary.Add still throws on a duplicate section. The status text still prints the same values in the same order. One oddity stays: the "Firmware length:" label prints the field read from WaitTime. The rename makes that visible, but changing the output is outside this task, and it probably deserves its own look.

Every consumer has to move with the struct. In the hex loader, the start-address rounding, the BuildPadding call, the skip of records below the first address, the feature-record check against FeatureCode and the device-flag bit, and the cut-off past the last address all need the new names, and the surrounding comments should say the same. The programming session builds the erase frame from the sector count and first address. The tests' Model28066 spec and their field tweaks need updating too. I still need to search the rest of the project for any other reader of these fields, since the compiler will flag them anyway.

For tests, the existing HexFileLoader tests should pass unchanged apart from the names. One loads the sample with BytesPerAddress 2 and a second file with BytesPerAddress 1 and checks packet addresses and sums. The other checks a wrong FeatureCode, lets it through with Mask 1, and fails on a moved FeatureAddress. That confirms the loader semantics survived. A small test that reads an INI section and asserts each key lands in the intended field would pin the mapping directly, which a pure rename could otherwise get subtly wrong, for example by swapping SectorSize and AddressStage2.